The tray app slowly runs out of resources during long sessions. Every touch report builds a fresh "connected" tray icon and the old ones are never released, so GDI handles keep growing. Separately, touches near the left or top edge can still produce zero or negative screen coordinates, even though the code means to keep them at least 1. Both need fixing so the app stays stable and pointer positions stay valid.

On each incoming report, both in the handler near the top and in the later one around the buffer parsing, the code assigns notifyIcon1.Icon a new Icon built from the embedded "Connect.ico". The previous Icon is dropped without being disposed, so a handle leaks for every report. I'll keep the reassignment, because it is what keeps the tray showing "connected", but I'll capture the current icon first, assign the new one, then dispose the old one. Disposing before the swap would leave the tray briefly pointing at a dead icon. This assumes notifyIcon1.Icon is never null at that point. It is probably set at startup, but I need to check that, or add a null guard. The other forms get the same kind of disposal cleanup for pens, fonts, graphics, bitmaps and dialogs.

In the point mapping, px1..py4 are first set from the raw coordinates and then clamped, for example px1 <= 0f becomes 1f. After that, warper.warp writes its results into the same ref variables, so the clamp only ever applies to the raw values and the warped output goes out unchecked. The fix is ordering: I'll warp first, then clamp, so the limits apply to the final coordinates. A test should feed a raw point that warps to a non-positive X or Y and confirm the result is 1. A second test should run many reports and confirm the handle count stays flat.